This file no longer builds against the updated jaltaRen framework libraries. The logging level it uses to report a mismatched enterprise address has been renamed, and one of its namespace imports is no longer wanted. The file should compile cleanly again and still log the mismatch at informational level.

The method compares the request's address, sIP, with login.EnterpriseAddress. When they differ, it logs a message at Level.INFORMATIONAL_LEVEL and then returns the persisted address. The framework's Level type now uses PascalCase members. Other files are switching from ERROR_LEVEL to Level.Error and already use Level.Critical, so the old constant probably no longer resolves. I will switch to Level.Informational rather than pick a different severity. The message is only a sync warning, so it should keep the same level under its new name. The message text and the return value stay as they are.

I am also dropping the jaltaRen.Framework.Common.Cookies using, in line with the import cleanup across the other files. I still need to check that nothing in this file uses a type from that namespace. The check is really that the project compiles. If anything is tested, it should be that a mismatch between sIP and the persisted address still logs at informational level and still returns login.EnterpriseAddress.